On the Datos de facturación panel, when the student's own data is shown, opening Seleccionar and then closing the search without picking anything still switches the panel into selection mode. On the next page change, the student's data gets saved as a separate billing contact. Cancelling should leave the panel exactly as it was.

In toolStripMenuDatosAgenda_Click, the first thing that happens is that _tipoDatos is set to eTipoDatos.Seleccionar, and only then does the search dialog open. If the user cancels the dialog, the handler returns early, so the menu checks and the dropdown text are never updated. The mode, however, has already changed. The panel now believes it is in selection mode while still showing the student's data. When the page changes, Cambios can be true, and GuardaDatos then writes those data into Agenda as "others".

My fix is to move the assignment of _tipoDatos down next to the menu-state updates, after whichever branch of the search has run. That way it only happens when the user actually accepts a choice. Picking the record that is already shown still goes through that path, which is fine. I also need to update the comment about cancelling so it mentions the mode as well. A test should do the following: open the menu, cancel the billing search, save if there are changes, and then assert that Agenda stays empty and AluDatosFactura stays blank.